In the video player's cut slider, when a drag leaves the selection shorter than the minimum cut length, the end value gets pushed out to the minimum. The slider's look, clip region and end-time tooltip don't follow, so the handle shows one position and the value says another. The display should match the corrected end.

In the branch where the cut is too short, the code releases mouse capture, sets EndValue to StartValue plus minCutValue, and then raises CutErroHandle. That corrects only EndValue. TempValue still holds the value from the drag, the slider styling and clipping are not recomputed, and SL_Bat2.Tag still carries the old end timestamp. The user sees a stale handle and a wrong time label after the value has been corrected.

My plan is to finish the correction in place before CutErroHandle runs. I'll sync TempValue to the new EndValue, call SetSliderStyle and ClipSilder, and rebuild the end-time tag. The tag is the end's fraction of Maximum scaled by TotalDuration in milliseconds, rounded, floored at 5000 ms, and formatted as hh:mm:ss.ff. That matches what I believe the normal drag path does, so I should check those lines and copy them exactly. I'll only write the tag when the result is positive, so a zero duration leaves it alone. A test should trigger a too-short cut and check that TempValue, the visuals and SL_Bat2.Tag all reflect StartValue plus minCutValue.